The bus controller script is cluttered with throwaway locals that have trailing-underscore names, such as timerText_, speedText_, pickedText_ and droppedText_. Each is fetched with GetComponent<Text>() only so that its text can be set on the next line. The same pattern is repeated in Update, in the level setup methods and in the passenger pick/drop handlers. This makes the file noisy and harder to scan. The underscore names also clash with the project's usual naming. I want these UI text updates written more plainly and consistently. Behaviour must not change: every label still shows exactly the same strings at the same moments.

Right now every place that updates a UI label does it in two steps. First it declares a local Text with a trailing underscore, taken from GetComponent<Text>() on a GameObject field such as timerText, speedText, objectiveText, pickedText or droppedText. Then it assigns that local's text on the next line. Update does this twice per frame, for the timer and the speed readout. The two level-start methods do it for objectiveText, pickedText and droppedText. Three more methods, around passenger pickup and bus stand activation, repeat the picked/dropped pair. The game-over routine names its local gameMessage_, and that one is then used in both the win branch and the lose branch.

None of this is a bug. The locals simply add nothing. Each except gameMessage_ is used exactly once, right after it is declared, so it is only an alias. The trailing underscore looks like a way to avoid clashing with the field name, but it is unclear why the suffix was chosen. It makes the code read as though something unusual is going on.

Where a local is used exactly once, I'll chain the call and assignment directly: timerText.GetComponent<Text>().text = .... The game-over method is different. gameOverText's component is used in two branches, so inlining there would mean calling GetComponent twice in the source. I'll keep a local in that method but drop the underscore and call it gameMessage. I also thought about caching the Text components in fields at Start, which would avoid a GetComponent call every frame in Update. That changes the structure and the initialisation order, and it goes beyond a naming cleanup, so I'm not doing it here. The per-frame cost stays exactly as it is today.

On edge cases, the order of operations must stay the same. In the level setup methods, play() and showLoadingPanel() run before the objective text is set, and pauseTime() runs before the picked/dropped labels are written. The comment says play needs to be called before pause time, and that ordering must survive. In Update, the timer label is still written before the timeCount <= 0 check that calls Free() and gameOver(false), and the speed label is still written before isBusStoppedOnBusStop(). The string literals have to stay byte-identical, including the existing oddities. One setup method says "Passengers" and "Bus stop", the other says "Passenger" and "Bus stops". "Level Compelete" stays misspelt. Fixing that text is a separate decision, not part of this cleanup. If a referenced GameObject has no Text component, the chained form throws a NullReferenceException in the same place the two-line form did, so failure behaviour is unchanged.

Nothing outside this script should need to change. The fields keep their names and types, and the method signatures stay as they are. I should still search the file for any other *_ locals of the same shape, so the style ends up consistent.

A test, most likely a play-mode check, should confirm the visible output. The timer label reads "Time m:s". The speed label reads "<speed>km/h". After setup and after each pick or drop, the picked/dropped labels show the current counts over stageNumber*2. The game-over message shows the win or fail string, and nextLevelButton is active only on a win.